The debug dump form for a quote's core rates should show the rate tables that belong to the quote's state and product. It needs all six grids (base, inflation, misc, NFO, ROP, LPO) filled when the form opens. Staff use this dump to check which rates a quote priced against. Empty or wrong-state tables make it useless for that.

The form for this is Quote_Debug_Dump_Core_Rates. It holds six grid controls: BaseGridControl, InflationGridControl, MiscGridControl, NfoGridControl, RopGridControl and LpoGridControl. The quote's State and Product are set on the form before Show. What the form does with those properties today when it loads still needs a look in the form's code. It probably reaches the rate data some other way than the rest of the app, or doesn't filter by state. The fix belongs in the form's load path, where State and Product should drive what each grid is bound to. Reusing the rate lookup the quoting code already uses is probably better than a separate query that can drift from it.

The test should open the form for New York and the Secure product. It checks that every one of the six grids' GridView has at least one row, and reports the grid's Name when one doesn't. It also checks that the first base-rate row's Id starts with "NY", which pins the filtering to the chosen state. I also add a line about the debug dump to the OutputTests class summary.